The test that opens the activity function (79000030) from the main menu only checks that the activity window appears. It should also check that the function menu closes once the player picks an entry. Otherwise a menu left open on top of the window would go unnoticed.

Right now the test calls Players.OpenFunction(alice, 79000030, …). That helper probably clicks the menu button, clicks the function's box button and waits for the given window path. It returns the screen text, and the test then searches that text for the Func79000030 and Func79000060 entries. The wait passes as soon as ui_event_eventmainwindow(Clone) shows up, so the test never learns whether the menu also went away.

I'll write the steps out inline in this test instead of changing OpenFunction, because other tests use that helper and its single-path wait suits them. The steps are: click Main + "/OnClickMenu", then wait for Menu + "/Func79000030/m_uiBoxButton" and keep that screen as menu. Keeping that screen means the existing Contains assertions still run against the menu while it is open. Next I click the button and use the predicate form of WaitFor. It requires the window path to be present and Menu + "\n" to be absent, so the menu's own root line must be gone, not only its children. This way the test pins down both conditions at the same moment.